When the control switches to a different flight, the code that detaches the old flight's plan-change and flight-change handlers appears twice. The second copy is confusing to read and only runs on some paths. Handlers should be detached once, clearly, before the flight changes.

The setter first returns early if the requested flight is the one already shown. Then, if `_flight` is not null, it detaches `OnFlightPlanAfterChanged` from `_flight.FlightPlan.AfterChanged`, and probably `OnFlightChanged` from `_flight.Changed` as well. That still needs a look. Further down, after the branch that sets `GUIState_RPLShow` to `NoFlightMode` and returns, the same two unsubscriptions run again under a comment saying handlers are detached before the flight changes. That second copy only runs when the code gets past the no-flight return. By then it either repeats the earlier detach or acts on whatever `_flight` refers to at that point. In both cases it does no useful work and makes the order of events unclear.

I'll delete the lower pair and move its comment onto the guarded block at the top, so there is one detach, null-checked, ahead of the swap. I have to confirm that the top block really detaches both `AfterChanged` and `Changed`. If it doesn't, I'll add the missing one there rather than keep the duplicate. A test should switch A→B→A and then fire a change on A's plan. Each handler should fire exactly once, and none should fire after switching to no flight.